In the game screen, the name boards over other characters show only a name, and an HP bar for monsters. They do not show buffs, a skill being cast, emotions, or the skill someone just used. The server already sends these. The in-game option for how many characters to display is also ignored: every nearby player is drawn no matter what the option says. The boards should show buff icons, a cast bar while a skill is being cast, the current emotion, and an action balloon over both the user and the target. Other players beyond the option's number should not be shown.

Right now DrawObjectManager subscribes to only two messages, the renew result and the delete notify. readObject fills each object's name, position, HP, target and friend state from the DOR5Index layout, but it never reads the buff list at DORC_OFS_BUFF_LIST_*. Each frame the board loop sets the name, its visibility and the position, plus the HP bar for monsters. setCharaCreateMax exists but has an empty body, so the option value has nowhere to go.

The missing features all fit in this class, because it already owns the boards keyed by nameBBKey and the object list. I'll register SV_SKILLRANGE_EFFECT_NOTIFY, SV_EMOTION_NOTIFY and SV_USEDSKILLINFO_NOTIFY with the same receive map. All three start with an int8 group ID and an int32 character ID, so after the delete-notify branch, anything that isn't the renew result can read those two fields once and go to a single recvNotify switch.

For casting, I'll store the skill name, effect type, cast time and an absolute end time on DrawObjectManagerObject, not on the board. Boards come and go with the object list, and the frame loop can compute the remaining time itself: show SetSkillCastBar while the end time is in the future, otherwise hide it. The effect range is skipped, since I don't draw range circles. Emotions go to CDrawPopEmotion, which already keeps them. In updateNameBB I'll ask it for the current emotion and only clear and set the balloon when the ID differs from the last one I showed. That means a new per-key map, which has to be cleared wherever boards are destroyed or all removed. updateNameBB therefore stops being static. For used skills, a balloon goes over the user if that user has a board, and over the target if it also has one. The name comes from the object, or from the player's own status when the user is me, since I'm not in m_charaList but do have a board.

Buffs are a trap. The board's BuffIconListBar clears its icons in Start, so setting them on the frame the board is created would be wiped. I'll check before getNameBB whether the board already existed, and only call SetBuffList on a board that did. A brand-new board then gets its icons one frame later. I'll cap the buff count at DORB_LIST_MAX so a bad count can't read past the block, and default m_buffList to an empty array so objects without buff data don't break.

For the display limit, the result is already in the server's order, so while building the list I'll count only FRONTCHARACTER entries and drop those past m_charaCreateMax. NPCs and monsters are never limited. The default is int.MaxValue, so nothing is hidden until someone sets the limit. ModeGameMain has to pass GameOptionDataSet.getCharaCreateMax() when it creates the manager. I'll also need to check that changing the option in game calls setCharaCreateMax too, probably through the options code.

Tests should check the screen tree. The monster's board shows the cast skill name. A player's board shows two buff icons in order and the heart emotion. Both the user's and the target's boards get an action balloon with the user's name and skill name. A player who isn't casting has no cast bar. A second test adds extra players and lowers the option to 6. It should check that the first players in server order stay, that the later ones disappear, and that the NPC and the monster remain.